The shared helpers that read the Patch Management install path and content path from the registry, and the helpers that launch external processes, never release what they open. Each registry lookup leaves a key handle open, and each launched process leaves its Process object undisposed, whether or not we wait for it. Long-running services call these helpers often, so handles pile up until finalization gets to them. I want these helpers to release their registry keys and process handles promptly on every path, including early returns and exceptions, with no change to what callers get back.

Right now GetPMServerPath and GetPMContentFolderPath open KEY_PM_APP_PATH under HKLM read-only. They throw "Patch Management is not installed." when the key is missing, and otherwise return the "Path" or "ContentPath" value as a string. The RegistryKey is never closed. The two process-launching helpers build a ProcessStartInfo, call Process.Start, return false with iExitCode = 0 if it gives back null, and, when bWaitForCompletion is true, wait and copy out ExitCode. The Process object is never disposed on any of those paths. The same pattern exists in the web proxy code, where the response, stream and reader are only closed if nothing throws first. So this is one pass over the common helpers.

The cleanest fix is to scope each resource with a using statement around the existing logic. Adding explicit Close or Dispose calls would not work well, because the code returns early in several places and those calls would have to be repeated before each return and in the catch. A using block covers all of that, including exceptions that the surrounding catch swallows. A null result is fine inside using: if OpenSubKey or Process.Start returns null, the null checks still run first, and disposal is simply skipped. The "not installed" exception therefore still comes out unchanged. The return values are read before the block exits, so GetValue(...).ToString() and ExitCode are captured while the object is still alive.

One edge case needs care. When bWaitForCompletion is false, execution falls out of the using block and the Process is disposed right away. That only releases our handle to the child. It does not end the child process, so fire-and-forget launches should behave as before. I still need to look at whatever follows the block in those methods, to confirm nothing there touches objProcess afterwards.

Tests should pin down the visible behaviour. The path helpers must return the same strings and still throw the same message when the key is absent. The process helpers must return false with iExitCode 0 on a null start, and true with the real exit code when waiting. They must return without blocking when not waiting, and the child must keep running after the call returns.